The "General" menu of the main form offers nothing under the e-learning administration heading. The administration screens cannot be reached from it: e-learning platform instances and their users, document locks, SQL queries and their viewer, backup control, histories, change log, application manuals and agreements. Users need menu entries for each so they can open them without workarounds.

In PrincipalForm, the routine that builds the general menu registers each screen through the generic Opcion(Of T)(general, caption) call. The "Elearning, administración" comment is currently followed by nothing, so those forms exist but are unreachable from the menu. The fix is to register each of them with the same Opcion call the neighbouring entries use, under that comment, with Spanish captions matching the existing style. Examples are "Instancias de plataformas e-learning", "Bloqueo de documentos" and "Convenios". Using Opcion keeps opening behaviour consistent with the rest of the menu. That is better than wiring separate handlers.

Exposing PlataformasElearningInstanciasUsuariosForm directly means a user can now land in it with the type combo on its blank row. There, CogeRegistroActual probably returns Nothing, and the handler would then dereference it when swapping the list procedure. So that handler needs to exit early and keep the default procedure. A test should open each new menu entry, checking the form type and caption. It should also open the users form with no type selected and confirm the grid loads without error.